This file no longer builds against the current Oracle.Management.Omo library. It checks the method's object type against an enum member the library no longer has, and it imports namespaces that are now gone. It needs to compile again, and only standalone procedures and functions should still produce SQL.

The code only produces SQL when m_method.DatabaseObjectType is a standalone procedure or function. A package method or a null method yields an empty string. That check compares against Omo.TypeOfDatabaseObject.StoredProcedure, which the renamed enum no longer defines. The procedure value is now TypeOfDatabaseObject.Procedure. The file also has using directives for Oracle.VsDevTools.RepoObject and Oracle.VsDevTools.VSIP.Native, which I intend to drop. I should still confirm that nothing left in the file depends on them. This is the same Omo renaming that other callers are being moved onto, such as ObjectState.InDatabase and TypeOfDatabaseObject.Schema. I map to the renamed members one for one and keep all behaviour the same.

The Function branch stays as it is. I am not widening the check to cover package members or other kinds, because that would change which cases return SQL. Further files that reference the old names probably need the same treatment, and the whole solution has to be built to find them. A test should pin down three things. A standalone procedure and a standalone function each produce non-empty SQL. A package method returns an empty string. A null method also returns an empty string.